After a unit swap, the new unit's tag is cleared to null, when it should fall back to Unity's default "Untagged". The pulsing light also drifts into noise over time instead of following a steady cosine pulse at its set duration. Both need fixing, with tests that pin the behaviour down.

The unit-change test currently expects `unit.tag` to be null, matching `UnitHolder` assigning null. That is not a proper Unity tag, and "Untagged" is the default. So the code should assign "Untagged" and the test should assert that string.

`PulseLight` multiplies the whole phase, `Time.time / duration * 2 * PI`, by `Random.Range(1, 1.1f)`. The jitter therefore grows with `Time.time`, and after a while the intensity is effectively random. The existing test only checks the 0..1 range and variety, so it misses this. I'll add a jitter of at most 0.1 rad instead, which keeps the error bounded. With slope at most 0.5, intensity differs by about 0.05 at most, so a 0.06 tolerance against `cos(Time.time / 0.7 * 2π) * 0.5 + 0.5` is right. I'll advance time first with `Play("1000")`, probably a long step, so the multiplicative bug would show clearly.